The data-context class in the framework's data layer has confusing names that make it harder to read and maintain. A plain SQL string parameter is called strBuilder and then has ToString() called on it. Parameter arrays and commands are both named parm. There is a misspelled transacion. A DataSet is held in a variable named tb. A query string is built through a StringBuilder only to be turned straight back into a string. I want this cleaned up so names say what the values are, with no change in behaviour for any caller.

Right now SelectDataTable takes a string parameter named strBuilder and passes strBuilder.ToString() to GetDbCommand. The name suggests a StringBuilder, but the parameter is a string, so the call is redundant. It also sends a reader looking for a builder that does not exist. GetDataTableStructure builds its SELECT text by concatenation, wraps it in a new StringBuilder, and calls ToString() on it at once. As far as I can see, that is the only thing that makes the System.Text using necessary. The DataSet-returning select method stores its result in a variable named tb, which reads as a table. SelectObject names its parameter array parm. GetInsertId and ExecuteNonQuery name their DbCommand argument parm too, so "parm" means two different things in one class. GetDbCommand spells its transaction argument transacion. ExecuteNonQuery has a flag named insertID, while the class's static property is InsertId.

None of this is a bug, and it all compiles. The cost is readability. When the same short name covers both a DbParameter[] and a DbCommand, the ADO.NET plumbing is harder to follow. A misspelled parameter gets copied into new code. The fix is a rename pass: strBuilder becomes sql, matching what SelectObject already uses. tb becomes dataSet. parm becomes parameters in SelectObject and command in GetInsertId and ExecuteNonQuery. transacion becomes transaction. insertID becomes insertId. In the DataType branch of SelectObject, I'll also drop the redundant System. qualifier on Type and Nullable, since System is in scope there.

For GetDataTableStructure, I'll pass the concatenated string straight to SelectDataTable. The quoting logic stays exactly as it is: backticks doubled for MySQL, closing brackets doubled for SQL Server, a null tableName turned into an empty string, and SetCommandText choosing between the two. After that, nothing should need System.Text any more, so I can remove the using. I still need to search the file for any other StringBuilder or Encoding use before deleting it, or the build breaks. I considered keeping the builder in case the query grows, but that is speculative, and plain concatenation of three pieces is clearer.

The risk to callers is low but not zero. C# lets callers use named arguments, so any call site that passes strBuilder:, parm:, transacion: or insertID: by name would stop compiling. These methods are internal or internal static, which keeps the search to this assembly, plus any InternalsVisibleTo friends if there are any. I'll grep for those named-argument forms before finishing. Positional calls are unaffected. Parameter order, types, the params modifier and return types all stay the same.

I'm deliberately not changing behaviour in this pass. That includes the ReturnCode guards, the static InsertId that holds the SQL Server ExecuteScalar result, and the fact that the SQL Server path of ExecuteNonQuery returns 0 when insertId is true. If the last one needs revisiting, it belongs in its own change rather than hidden inside a rename.

For verification, the build must succeed after the using is removed. A test of GetDataTableStructure should pin down the exact SQL text on both server types, for a normal table name, one containing a backtick or a closing bracket, and null. That proves dropping the StringBuilder changed nothing. A quick check that SelectDataTable and SelectObject still attach every passed parameter to the command, and that GetDbCommand passes the transaction through on both providers, covers the renamed paths.